The weighing-indicator drivers in ElroVex do not report function outcomes in one consistent way. This driver returns the older outcome names (Reussi, NonAbouti, PasDisponible), while the shared response enumeration is being standardised on a single vocabulary across all indicator classes. Callers need every driver to speak the same vocabulary, so that success, failure and "not supported" can be handled uniformly. This driver should use the standard response values with its behaviour unchanged.

This class reports results through EReponseFonction. PoidsImmobilite calls DemandePoidsImmobilite(false) and, if the outcome is NonAbouti, retries once with reinterrogation set to true. DemandePoidsImmobilite starts from NonAbouti. It sets Reussi when the DSD number parses, and NonAbouti when it does not. It sets Reussi again after processing the response. EcritureDateHeure, EcritureSeuilBas and TestLiaison return PasDisponible outright. The enumeration is moving to the FonctionReussie / ErreurInconnue / FonctionIndisponible / ErreurCommandeImpossible family, and the sibling drivers are being converted the same way, so this file has to follow.

The mapping is mechanical: Reussi becomes FonctionReussie, NonAbouti becomes ErreurInconnue, and PasDisponible becomes FonctionIndisponible. The retry condition is the one spot that needs care. It must test the same value the helper uses as its failure default. Otherwise the second interrogation never fires, or fires on success. So both the condition and the initial value become ErreurInconnue together.

I keep every branch as it is, including the later unconditional assignment of FonctionReussie after the DSD parse. I am only renaming, not rethinking control flow.

Other drivers also use ErreurValeur and Fonction_Impossible, and those map elsewhere. Any caller comparing against the old names probably also needs a look. A test should pin down three things:
- a failed first read triggers exactly one reinterrogation;
- a successful read returns FonctionReussie;
- the three unsupported operations return FonctionIndisponible.